Several controller and tool source files carry many `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies between modules, and makes future refactoring harder. The unused imports should be cleaned out, and nothing should change in behaviour.

This file opens with a block of imports: CylaLia.Base.Extensions.JSON, the Base.Services and WMSLogService namespaces, Server.Tools and its Callers, several CylaLia.WebAPI.Helpers namespaces, and Base.BaseController and Base.Controllers. Nothing in the file body appears to use any of them. The directives the code really depends on stay in place, including the FormattingSapSettings alias, the Model namespaces, System.Web.Http, Extensions.Http, Connection and TimeActionFilter. The same pattern shows up across other controllers and tools, so I'm doing one pass of pure import cleanup rather than a deeper restructuring.

The risk is removing a namespace that still supplies an extension method or an attribute. Those uses are easy to miss by eye, so I rely on the compiler and IDE analysis rather than text search. I also keep aliases and `using static` directives that are still referenced. There is no runtime change to test. The check is that the whole solution builds cleanly with no new warnings and that the existing tests still pass.